The entity classes in the DrataRa layer (CPriority and its siblings) are full of methods that declare a local return holder, give it a throwaway default, assign the real result in the next statement and then return the holder. IsReadable, IsWritable, Commit, List, GetProxy and WrapWithProxy all follow this pattern, and some add stray blank lines. It adds noise that hides what each method actually does and makes later edits harder to review. I'd like these methods to simply return their result directly, with behaviour, attributes and explanatory comments left exactly as they are.

Each of these methods in CPriority works the same way. A local, named `_` or after the method itself (for example `IsReadable`), starts at false or null, is overwritten at once by a single call, and is then returned. The default is never observed, because the assignment cannot be skipped. A call that throws leaves the method before the return, so the default never reaches the caller. Returning the call's result directly is therefore equivalent. The same holds for WrapWithProxy, where the constructed CPriority proxy gets `entity.IsReadable()`, `entity.IsWritable()` and null.

I'll return the expression in place and keep the rest as it is. The attributes on Commit, ProxyRequireWrite and ProxyForceReload, stay where they are, since the proxy layer probably reads them. The comments that explain intent stay too: the one saying the public Commit clears every cache level, and the one saying the proxy captures rights at wrapping time. Moving those comments above the return keeps them next to the logic they describe. Evaluation order in WrapWithProxy doesn't change: IsReadable is still called before IsWritable, inside the constructor argument list, and that matters if either check has side effects.

The other entity files need the same treatment: CWikiExternalLink, CRevision, and the file with the ixBytes, Size and QueryField members. Their holders have assorted names (returnValue, bRet, fLoadedRet, SizeRet, sEd), but the fix is the same. It also covers property getters like fLoaded and ixBytes, where the conditional expressions have to keep their exact comparisons. For example, `ixWikiExternalLink < 1` and `dblStrength >= 0` must not shift. I should scan the rest of the project for the same pattern rather than assume these files are all of it.

No new behaviour is intended, so existing tests should pass unchanged. A targeted check would pin down three things. Commit() still clears the cache level it does today. GetProxy still returns a proxy whose readability and writability match the current person's rights. List still returns whatever InternalList reports, including false.